The private check that warns about newly added drivers with no connections has a name that states the opposite of what it returns: it returns true when connections are missing. Its name should say what its result means, so the caller and the tests read correctly.

Today `checkConfiguredDriversConnectionsExist` returns true as soon as any newly added driver has no server blocks. Drivers loaded from the project are never checked. The caller in WorkspaceAddin uses that true result to show the "drivers without connections assigned to them" warning. So the logic is right and only the name is inverted. Anyone reading `else if (checkConfiguredDriversConnectionsExist())` would think the warning fires when everything is fine. I'm renaming it to `checkConfiguredDriversConnectionsMissing` rather than flipping the return value and negating at the call site, because that keeps the behaviour and the doc comment as they are.

The method is private, so the rest is the one call site plus the test. The test reaches the method by its string name through `Call`, so the compiler won't catch a stale name there. It has to be updated by hand, or it probably fails at runtime looking up a method that no longer exists. The test already pins the semantics: false with no new drivers, true after adding Bay2 with no connection, false again once a feeder file is dropped onto it.